The voice-group shortcut record still lives in the old `Data.Access` namespace. It uses override names that the other database records no longer use. Its sibling records (the user, file and ban records) already sit in `ServerCore` and override `BuildSql`, `BuildXml` and `SetValue`, so this class no longer fits the shared `DbRecord` contract.

It also names its table in the plural, `sv_voicegroupkeys`. I want this record to compile and behave like its siblings: same namespace, same override set, the singular `sv_voicegroupkey` table name. Callers should reach it as `ServerCore.Subscription`.

Today `VoiceGroupKeys` is a sealed partial `DbRecord` in `Data.Access` whose base name is `sv_voicegroupkeys`. It overrides `SaveFields` to pack `user_id`, `voicegroup_id` and `shortcuts` into `kb` through `ke`/`kf`. It overrides `ClearDirtyFlag` to set `kc` to false, and `SetValues` as an empty body. It reads and writes three members, `to`, `tp` and `tq`, which are not declared in this part of the partial class. They probably come from another part or from generated code.

The sibling records in this same set of edits move to `ServerCore` and override `BuildSql` and `BuildXml`. The user record's `GetKey` now calls those two names when `kc` is set. This strongly suggests the base class has settled on `BuildSql`, `BuildXml` and `SetValue`. If I leave this class with the old override names, it will probably fail to compile against that base.

I rename the class to `Subscription` and move it into `ServerCore`. I map `SaveFields` to `BuildSql`, `ClearDirtyFlag` to `BuildXml` and `SetValues` to `SetValue`, and keep the method bodies as they are. So `BuildXml` still only clears `kc`, and `SetValue` still does nothing.

The static helpers become `tp`, `a`, `tq` and `bel`, so the old `tp`/`tq` names can no longer serve as fields. Otherwise a field and a static method would share a name. I therefore declare the three columns in this file as public `tl`, `tm` and `tn`. I use `tl` and `tm` for the ints and `tn` for the shortcuts string, which every constructor initialises to "". Declaring them here, rather than relying on another part, keeps the column layout next to `ReadFields`, `WriteXml` and the insert and update parameter binding. Those three places must agree. I update all of them so `user_id`, `voicegroup_id` and `shortcuts` still map to the same positions.

The base table name changes to `sv_voicegroupkey`. I still need to look at what the schema actually calls the table, and at the queries `SqlQueries.avj`, `avl`, `avm` and the delete queries. That tells me whether the base name is actually used to build SQL anywhere, or only for identification. If some path builds SQL from it, a mismatch would only surface at runtime.

Every caller of the old type and method names has to follow:
- anything constructing `VoiceGroupKeys`
- calling `DeleteForVoiceGroup`, `DeleteAllForUser`, `DeleteAllForUserServer` or `GetAllForUser`
- touching the fields directly

Those call sites still need a look. The compiler will catch most of them, but not reflection or string-based lookups.

A test should pin down several things:
- Building a record from a `DbResult` fills `tl`, `tm` and `tn` from `user_id`, `voicegroup_id` and `shortcuts`, and leaves `kc` true.
- `BuildSql` produces `kb` in that same column order.
- `BuildXml` clears `kc`.
- `WriteXml` emits the three elements with the same names as before.
- `bel` returns one `Subscription` per row for a given server and user.
- The delete helpers still remove rows by voice group, by user, and by user and server.